The card reader and writer code has several faults that together lose or corrupt card data. Replies from the serial reader are cut short when they arrive slowly. Text of 127 to 252 characters loses everything after the first 126. A blank card is treated as already holding data because trailing NULs count as text. A "dd" prefix read from the card gets written back. One send routine can leave the serial port open when it returns early. Replies should be read in full, long text stored completely, blank cards recognised, and the port always released.

The receive routine blocks on `ReadByte` for the first reply byte. It then calls `Read` with `BytesToRead`, so it takes only what is already buffered at that moment. A reply that is still arriving gets truncated, and the caller parses a partial APDU. The reply carries its own length in bytes 1 and 2, so I'll keep reading until the header and that many bytes are in. I'll stop early if `ApduRecvDateBuff` is full, so a bad count can't overrun it. Each `Read` waits up to the port timeout. If the device stops mid-reply, the timeout exception goes to the existing catch. A test should feed the reply in small delayed chunks and check that all of it is in the buffer.

The write path for 127 to 252 characters passes `aa` to `COMM_UpdateBinary1`. That sends the first 126 characters to slot 1 again, and the remainder in `data1` is never written. The fix is to pass `data1`. A round-trip test with about 200 characters should read back the whole string.

On the read-before-write check, the GB bytes are converted to UTF-16 and decoded into `cc`. Trailing zero bytes become NUL characters, and they push `bb.Length` past 2, so an empty card triggers the "already has data" prompt. I'll trim trailing `'\0'` from `cc` before assigning `bb`. Trimming is better than rewriting the decode, because only the length check and what follows it use `bb`. Later, where `reqData1` is rebuilt with `xinxi` and written back from slot 0, a leading "dd" survives whenever no section was cut out. I'll strip it just before the `Trim()` and append, so it is not stored again. I still need to confirm whether other readers of slot 0 expect that prefix.

The send routine that closes the port on success and in the catch has early returns that skip both. Those returns leave the port in whatever state `serialsend` left it. I'll add a finally that closes `SerialPort1` only if `IsOpen`. That covers the early returns without a second close on the paths that already close. A test should force an early return and check that the port is closed afterwards.

Alongside this, `ReadCardInfoNoPic` hands the driver a `StringBuilder` with default capacity and no length. I'll give it 200 characters, matching what the SAM id call uses, so the driver's message has room. Other callers of the reply buffer and the slot layout probably need a look, to confirm nothing relied on the truncated reads.